The file-watcher utility is hard to read because of misleading and misspelled names. The changed-file handler keeps a FileInfo in a variable called Msg and the record it builds in d1. The path parameter of WatcherStart is spelled StrWarcherPath. The copy of the change list is made through a Where filter that always returns true, which adds nothing. I want these cleaned up so that the names describe what they hold and the copy is plain. The class must behave exactly as it does today: the same events are recorded, the same duplicates are dropped, and it watches the same path.

Right now the handler for non-delete events builds a FileInfo from the path and names it Msg. It returns early if the Directory attribute is set. Under the lock it makes sure a list exists for _id and removes any entry with the same FullName and ChangeType. Then it builds a SimpleFileInfo named d1 through FileUtil.FileToSimpleFile, sets its ChangeType, and adds it. None of the names say what they hold. Msg is a file, not a message, and d1 is the tracked record. I am renaming them to file and info. Nothing else in the handler changes, so the directory check, the deduplication rule and the ordering all stay as they are.

The getter returns _changes[_id].Where(m => true).ToList(). The comment says this copy exists so callers can iterate while events keep adding. ToList on the list already gives a new list, so the always-true filter only adds noise. I am dropping it and keeping the copy itself. Returning the list directly would break the guarantee the comment gives, so I am not doing that.

WatcherStart takes StrWarcherPath, which is a typo. I am correcting it to StrWatcherPath in the parameter list, in the Directory.Exists check and in the assignment to _filesystemWatcher.Path. Renaming a parameter can break callers that pass it by name, so any named-argument call sites probably need a look. Positional callers are not affected. I am leaving the rest of the parameters as they are, since their casing is a separate question.

The related rename work elsewhere follows the same rule: no behaviour changes. One example is the Sucess and Other lists in the upload code becoming succeeded and failed, while the "sucess" comparison string stays as it is. A test should confirm three things. First, repeated events of the same type on the same file leave a single entry. Second, directory events are still ignored. Third, the returned list is a separate copy that does not change when later events arrive.